Several numeric count labels on the main form cut off their values once a number is wider than a digit or two. Examples are the valid rules, valid params, valid commands and valid histograms totals, the event counts, the fault codes count and the one-column range result. Each starts as "0" in a tiny box, so values like 100 or 2000 get clipped and the user reads the wrong number. Every one of these labels should show its full value, however many digits it has. This matters because the counts are how users check what loaded and what ran.

Right now each of these count labels is laid out in the form designer code with a fixed Size of 20 by 20 and initial Text of "0". Examples are Total_Valid_Rules_Label, Total_Valid_Params_Label, Total_Valid_Commands_Label, Total_Valid_Histograms_Label, Total_Rules_Event_Count_Label, Total_Parameters_Event_Count_Label, Total_Histograms_Event_Count_Label, Total_Fault_Codes_Count_Label and One_Column_Range_Result. Nothing else sets their dimensions in the initialisation I'm touching. A 20-pixel-wide box fits one character comfortably and maybe two. When the code behind the form writes a three- or four-digit count into the Text, the label keeps its width and the glyphs past the right edge are simply clipped. So "100" can read as "10" and "2000" as "20". That is worse than an obvious truncation, because it looks like a valid number.

The cause is purely the fixed size combined with growing text. The fix I want is to let each of these labels size itself to its content by turning on AutoSize. A Windows Forms Label then takes its PreferredWidth whenever Text changes, so the box grows with the digit count and no formatting code has to know about widths. The other options the code suggests are worse. I could widen every Size by hand to some guessed maximum, but any guess gets beaten eventually and it pads small values oddly. I could recompute Width in each place that assigns Text, but that spreads layout logic across the handlers and is easy to forget for one label. Making the setting declarative, next to Location and Size, keeps it in one place per label.

There are edge cases. AutoSize on a Label grows to the right from the fixed Location, so I need to check visually that nothing sits immediately to the right of each label and gets overlapped once the number gets long. Most of these sit at the right end of a header row, which is probably fine, but the ones in the middle, such as One_Column_Range_Result at 134,188, deserve a look. The existing Size line can stay. With AutoSize on, the size is recomputed from the text, so the 20 by 20 just acts as the designer's starting value. The DoubleClick debug handlers stay hooked up as before, and a larger label only enlarges their hit area. ForeColor and the rest of the styling are unchanged.

I am applying this to every label that displays a count, not just the ones reported. The same 20-pixel pattern repeats across all the tabs, and fixing some would just move the bug. Nothing else in the form should need to change. The handlers that write the counts keep assigning plain strings.

For the test, the existing UI test that loads 100 params and 100 rules is a good place to extend. After loading, I can set Start_Histogram_Range_Numeric to 0, Histogram_Total_Columns_Numeric to 2 and End_Histogram_Range_Numeric to 3999, which should yield a one-column range of 2000. Then I assert, for Total_Valid_Params_Label, Total_Valid_Rules_Label and One_Column_Range_Result, that Width is at least PreferredWidth. That is exactly the condition under which no text is clipped. Including the label name and its text in the failure message makes a regression easy to read. I also assert that One_Column_Range_Result's text is "2000", so the width check is made against a four-digit value and not a stale "0".

That test pins down the behaviour rather than a particular pixel width, so it stays valid if fonts or DPI differ between machines.